When a player upgrades a special live item, the in-game UI always deducts coins, even though special upgrades are paid in gems. The shown balance is wrong until something else refreshes it. After an upgrade, the element's coin/affordability display also does not update. Special upgrades should show a gem deduction, and the purchase control should reflect the new state immediately.

Right now the click handler in UI_InGameUIUpgradeElement always posts GAIN_COIN_UI with the negative of VarList.GetUpgradeRequireCoin for the current level, no matter the liveType. For LiveType.SPECIAL the real cost is in gems, so the UI animates a coin loss that never happened and leaves the gem counter alone. I am branching on liveType: SPECIAL posts GAIN_GEM_UI with the negative of VarList.GetUpgradeRequireGem, and every other type keeps the existing coin notification. Both costs are read before OnUpdateNowLiveLevel bumps the level, so they are still the price of the level just bought. The gem value goes without the float cast the coin path uses; I still need to confirm the GAIN_GEM_UI listener accepts that type.

Next, once UpdateInfo runs, I also call ButtonCoinActiveControl so the button's enabled and affordability state follows the new level and balance instead of going stale. A test should check that a SPECIAL upgrade lowers the gem display but not the coin display, that other types still lower coins, and that the button state refreshes right after an upgrade.